This file no longer builds against the reorganised project. It still imports `Program` as a namespace, but the MQL value types now live under `AlgoTrade.Program`. The signal-order event also stores its handlers in a field with an unclear name. The standard deviation and stochastic indicators map MQL moving-average and price modes through converters of their own instead of the shared mapping the rest of the code uses. The file should compile again, read clearly, and map modes the same way as everything else, so these indicators cannot drift from the rest of the code.

Right now the signal-order event's add and remove accessors write to a backing delegate called `cy`. `AddSignalOrder` appends to `SignalOrderList` and invokes that delegate whenever it is non-null. `RemoveSignalOrder` invokes it only when `SignalOrderList.Remove` returns true. In both cases listeners get the live list, not a copy. The indicator code is separate. The cached standard deviation path turns `ma_method` and `applied_price` into `FXTAStudy` enums through `ConvertToStudyMAType` and `ConvertToStudyCalculationPrice`, then calls `FXTAStudySD.Compute`. The array overload and the stochastic path (`FXTAStudyFSTO.Compute`) use `ConvertToStudyMAType` the same way.

The build failure comes from the import. `Program` is now a type inside `AlgoTrade`, and `MInt` and the other MQL types are nested in it, so `using Program;` no longer resolves anything. A `using static AlgoTrade.Program;` brings the nested types into scope unqualified, so the signatures in this file keep working untouched. Other files that only need a few of the types use aliases like `MInt = AlgoTrade.Program.MInt`, but here the whole set is in play and the static import is simpler.

For the conversions I want `AlgoTradeHelper`, the shared helper the neighbouring files already rely on for object types and market codes. I will call `MQLMovingAverageModeToIFXStudyMovingAverageMove` and `MQLPirceModeToIFXChartPriceMode` instead of keeping private converters that could map a mode differently. That means importing `AlgoTrade.Helper`. Whether `ConvertToStudyMAType` and `ConvertToStudyCalculationPrice` are still used anywhere else, or can go, still needs a look. So does whether the helper handles every mode value the old converters accepted.

For the event, I am only renaming the backing field to `_doSignalOrderDidChangedHandler` so its purpose is readable. The accessors keep their `NoInlining` attributes. The notification rules stay as they are: fire only on a real removal, always fire on add, and pass the live list. The array overload of standard deviation keeps passing `default(FXTAStudy.StudyCalculationPrice)` because it computes from supplied values, not chart prices, so only its moving-average mapping moves to the helper.

Tests should pin each MQL moving-average mode and each applied-price mode to the same `FXTAStudy` value the old converters produced, for both the standard deviation and the stochastic paths. That way the switch to the helper cannot silently change indicator output. For the event, a test should check that subscribers are called on every add and on removing an existing order. It should check they are not called when the order is absent or after unsubscribing. It should also check that the argument is the same `SignalOrderList` instance.